The lives refill timer and the theme unlock timer only count down while the game is running, so time spent with the app closed or in the background is lost. Both should follow the real clock, so players returning later get their lives and unlocked themes.

Right now Tick runs once a second through InvokeRepeating. It resets Seconds to LIFE_SECONDS at MAX_LIFES and otherwise decrements it. UnlockedSeconds also only moves while the game runs. Nothing records when the last tick happened, so a closed or paused app freezes both timers. I plan to save a "LastTick" DateTime in BetterPrefs on every Tick. Saving every tick rather than only on pause means a process that is killed without a pause callback still leaves a recent timestamp. In OnApplicationPause(false), which I also call from Start to cover a cold launch, I subtract the elapsed seconds from both timers. When there is no saved key, the default is DateTime.Now, so the gap is zero.

UnlockedSeconds is clamped at 0. Seconds is deliberately allowed to go far below zero, so long absences can grant several lives. I still need to check that the Tick and UpdateTime path settles a deep negative value into one life per 30 minutes and stops at MAX_LIFES, rather than granting a single life. Tests should cover several cases:
- A restart with LastTick 31 minutes back gives exactly one extra life, with Seconds about a minute below 30*60.
- Two days away fills the lives to 5.
- A pause and resume 31 minutes later lowers the unlock timer by that amount.
- Days away drive it to 0, and the lock panel then closes.